The SQL filter builder for the VIP plan list is hard to read and review. Its local variables are named `text`, `s`, `value`, `text2` through `text6`, `dateTime` and `dateTime2`, so a reader has to trace each one back to the request field it came from before any condition makes sense. This slows down anyone changing the branch, date-range, validity or plan-type filtering. The wanted outcome is the same method with names that say what each value holds. The generated filter string must stay exactly the same for every input.

`OnSqlFilter` reads seven fields off the dynamic `obj`: BranchId, OperDateFrom, OperDateTo, ValidFlag, PlanFlag, ItemId and GiftTickeClsId. It builds a WHERE fragment starting from " 1=1 ". It adds a branch restriction when the user lacks `SuperGrantFlag` "1". It adds a date overlap test, with fallbacks to "2000-01-01" and to ten years from today when a bound is empty. It adds an expired or still-running check for ValidFlag "1" or "2" and an optional explicit branch match. Then it calls `SqlUtil.AndQSame` for the item key, chosen by PlanFlag, and for PlanFlag itself. The comments already explain the intent well. The local names work against them, because `text6` is the accumulating filter and `text4`/`text5` are two different keys that both land on `a.ItemId`.

The need is only readability. Nothing in the logic is wrong for this task. The names carry no meaning, and that is the whole problem. So I mean to rename every local to match its source or role and leave every expression, condition and string literal alone. The names will be `branchId`, `operDateFrom`, `operDateTo`, `validFlag`, `planFlag`, `itemId`, `giftTicketClsId`, `sqlFilter`, `beginDate` and `endDate`.

I considered going further while I'm here. I could restructure the two ValidFlag checks into an else-if, or switch the `x = x + ...` and `x += ...` forms to one style. I'm not doing either. Mixing behavior-neutral reshaping into a rename makes the review harder, and the point is a change someone can verify by eye. Likewise, the dynamic member `obj.GiftTickeClsId` keeps its current spelling. It is the name of the field the caller sends, and renaming it would break the binding. Only the local that receives it gets the corrected spelling, `giftTicketClsId`. The plan-date names follow the range bounds rather than the columns they are compared against: the start of the requested range is tested against `a.EndDate`, and the end against `a.BeginDate`. Naming them `beginDate`/`endDate` for the range bounds reads correctly in that overlap test.

The edge cases are about keeping the rename exact rather than about new behavior. `SqlUtil.AndQSame` takes the filter by `ref`, so every one of those calls must pass the renamed `sqlFilter`. If one still referenced an old name, it would fail to compile rather than misbehave, which is reassuring. The order of appends must not move, since the output string is position-sensitive. The quote doubling on the user ID and on the branch value stays exactly as it is. Empty-versus-null handling for the dates is unchanged because `string.IsNullOrEmpty` still guards both.

No other file should need changes. All the renamed symbols are locals inside this one method, and the public surface is untouched. That includes the override signature, the dynamic field names read from `obj`, and the returned string.

A test should pin down the returned filter string for a spread of inputs and show it is byte-identical before and after. The cases are a super-grant user versus a restricted user, both dates empty versus both set, ValidFlag "1", "2" and something else, BranchId empty versus a value with an apostrophe, and PlanFlag "0", "1" and empty. For PlanFlag "1" it should confirm the gift-ticket class value ends up compared against `a.ItemId`. The default end date depends on today's date, so that case should either compare against a value computed the same way or fix the date inputs.